Every report form in the Enterprise project repeats the same steps: asking for an Excel file name, exporting a grid and reporting success or failure, and writing a table back to the statistics database. These copies have already drifted apart, for example in whether CheckPathExists is set and in which caption and icon the messages use. The steps should be written once so forms behave consistently and are easier to maintain. The messages each form shows today should stay the same.

In this form, ImportToExcel builds a SaveFileDialog by hand. It sets the Excel subfolder of the startup path, the .xls filter, RestoreDirectory, the title and CheckPathExists, and proposes iYear plus "-集团成员企业报表.xls" as the name. It then calls gridDef.ExportToExcel inside a try/catch. On success it shows an Information box captioned "提示"; on failure it shows a Stop box. Nearly the same block appears in the other report forms, and the save-to-database try/catch around Global.ConnTjbb.Update is copied as well. I'm moving these into shared static helpers. One shows the dialog and returns the chosen path, or null on cancel. One exports a grid and shows the result message.

The callers differ only in the message caption ("提示" or "系统提示") and the failure icon. So I pass those two in instead of forcing one style, and each form keeps showing exactly what it shows today. Here I pass "提示" with MessageBoxIcon.Stop. Cancelling the dialog must still do nothing. One form builds its grid only after the file is chosen, so the dialog helper has to stay separate from the export helper. Checks should cover three cases: a cancel produces no message, a successful export shows the Information box, and a failed export shows this form's caption with the Stop icon.